The extras from the title menu are only partly playable in the Player. Chapter select, the art gallery and the concert hall work. The main title screen does not yet show which endings the player has reached, its prologue button does nothing useful, and the bonus ("Omake") entry on the title menu does not start the bonus script. After a clear, the player should see the cleared background and a list of endings, with unreached ones masked. The prologue and the bonus story should then be unlocked and play as novel scenes. Before the clear, both should stay locked. These are visible game features, so they should behave the same in the Player as they do in the game.

The extras tests already cover chapter select, the gallery and the concert hall, but nothing covers the main title's ending list, its prologue, or the Omake entry. I expect these paths need work on the Player side too, probably in how the scene's buttons and save flags are handled. I will write the tests first so they describe what a player should see, and then make the rest fit them.

The unlock condition appears to hinge on the clear flag, sf.fataend. With it set, MainTitle shows maintitle_bg_cleared. The prologue label starts as "？？？？" and, a few frames later, reads "プロローグ". I am asserting both moments, because the reveal probably runs as a short animation rather than being set at once. The ending list shows one line per ending, and each line is numbered. An unreached ending reads "????", so with sf.badend2 set, slot 2 shows "バッドエンド2" while slot 1 stays masked. Slot 8 shows "トゥルーエンド", which I take to be the ending tied to the clear flag. Cancel has to close the list fully, so I check that no EndingText lines remain, not just one of them.

The locked cases matter as much as the unlocked ones. With no flags set, clicking Prologue must leave the scene on MainTitle, and the label must still be masked. Clicking Omake must keep us on TitleMenuScene. A regression that unlocks the prologue or the bonus script early would otherwise slip through. A fixed wait is not reliable for the transition into the novel scene, because loading the script can take a variable number of frames. So I am adding a small WaitForNovel helper that steps frames until the expected line appears, with a bound so a broken path fails instead of hanging. After that wait in the prologue test, I still assert the scene name and the text.

For Omake, I need more than the first page appearing. I also want Submit to advance to the next line, "Thanks for playing.", which shows that the script actually runs and accepts input. Each positive test ends by asserting that Engine.Errors is empty, so missing assets or unhandled script commands on these paths show up as failures. The file's header comment should list the new extras as well.